When a column's shift has fewer controls than the mini stick's cells need, building the column's cell order breaks. Cells whose index lies past the shift's controls should simply be left out of the order, and the cells that do fit should stay in it as before.

Today AddCells checks lOrderedCells[cell.Index] to see whether an index is already claimed. It never checks whether that index lies inside the array. The array is probably sized from the shift's control count. A child cell such as one of the mini stick's sub-cells can carry an index past the end of a shorter shift, so the lookup fails. I add a bounds check before the claimed-index check. A cell at or beyond lOrderedCells.Length is then ignored, and its children are skipped too, the same way a duplicate index is skipped. I update the doc comment to match. I'm not throwing here, because a partial shift is a legitimate state. Separately, OrderedCells falls back to an empty collection when lOrderedCells is null, so reading it before any order is built doesn't fail.

For the test, I build a Shift whose controls stop at the mini stick cell's own index, so the array is exactly one slot too short for anything beyond it. I add that cell to a fresh Column and assert that it is the last entry in OrderedCells. That pins down two things: the parent still appears, and the out-of-range children neither crash the build nor get appended.